When a plot's Y axis has a name, that name is drawn at zero offset, so it overlaps the numeric tick labels. It should sit clear of the labels. That gap should grow with how long those labels are, so the axis title stays readable whatever the data range.

Right now the axis gets its name through axis.SetName(name, 0, count). The count is one for an overlay and otherwise the number of traces, with a minimum of one. The second argument is the shift, and it is always zero. So the title is placed with nothing to keep it off the tick labels, and wide labels run into it. SetName seems to measure the shift in character widths. A fixed non-zero value would not work: short labels like "0" would leave a big gap, and long ones would still collide.

I'll base the shift on the range being plotted. I format range.High and range.Low with "0.###" and take the longer of the two. Then I cap that at 9 characters and add one and a half. The cap stops a long fraction or a huge value from pushing the title off the control. The "0.###" format only approximates the real tick labels, which may use other precision or exponential scaling, so that is worth checking. A test should confirm the shift follows label length and stops growing at the cap.